The FormTextBox control in Valdarex.WinUI.Controls has no way to show hint text in an empty field, and no way to tell the on-screen keyboard what kind of input to expect. Consumers building forms cannot set a placeholder like "Enter email" or ask for a numeric or email keyboard on touch devices without dropping down to a raw TextBox. The control should let consumers set both of these from XAML, with binding support. The placeholder should default to empty, and no input scope should apply unless one is set.

FormTextBox already exposes its configurable bits as dependency properties registered against its own type. Examples are TextFontSize and TextBoxHeight as nullable doubles defaulting to null, and IsFloating and IsFocused as bools. Each has a CLR wrapper that calls GetValue and SetValue. There is nothing for placeholder text or for input scope, so the inner TextBox can only use its own defaults. Consumers cannot pass either value through.

I am following the same pattern and adding two registrations. PlaceholderText is typed string and defaults to string.Empty, not null. That matches what a TextBox treats as "no placeholder" and avoids null flowing into a binding. InputScope is typed Microsoft.UI.Xaml.Input.InputScope and defaults to null, meaning no hint. A TextBox's InputScope also starts out unset, so null is the natural "not specified" value. Making them dependency properties, not plain CLR properties, is what allows XAML binding, styles, and TemplateBinding from the template. The existing HasLabel computed property shows the plain-getter alternative, but that one is derived and read-only, which does not fit here.

Each wrapper needs its GetValue result cast back to the right type. The casts are safe because the metadata defaults match the declared types. The properties only matter if the control's template or XAML actually binds the inner TextBox's PlaceholderText and InputScope to them. I still need to check that markup and wire them up there, or setting them will do nothing visible. A test should confirm the defaults: empty string for PlaceholderText and null for InputScope. It should confirm that values round-trip through the wrappers, and that a placeholder set on FormTextBox shows on the inner TextBox once the template is applied.